The failed-login test stops once it sees the LOGIN_FAILED error code, so nothing checks what the player sees afterwards. It should also confirm that a connection-issue popup appears and that dismissing it sends the player back to the starting scene, so failed logins never leave players stuck.

Today the test calls ServerManager.Instance.Login with a bad password ("0000"). It runs PlayerLoop until errorCode changes, within 100, and then asserts that the code equals Messages.LOGIN_FAILED. That checks only the callback result. It says nothing about the UI, so a broken popup or a dead okay button would still pass. I'm extending the test itself rather than writing a new one, because the failed-login setup is already in place here.

After the assertion I'll find the GenericPopup with FindObjectOfType. I'll check that m_TitleText shows the localized I2.Loc.ScriptLocalization.TXT_SCRIPTS_Connection_Issue string, which is sturdier than a hard-coded literal. Then I'll click m_OkayButton through Commands.Click and run until the active scene is Program.FirstScene, within 30, asserting the result. If no popup exists, FindObjectOfType probably returns null and the test fails on that null, which is acceptable. The test should pin down both the popup title and the return to the first scene.